The sift bar in the main window can hide, reveal or colour rows one condition at a time. There is no way to see how the values of two columns combine across the visible rows and act on chosen combinations. There is no way to keep a note of interesting rows and come back to them. There is no way to turn the visible rows into text, such as a list to paste elsewhere. Colouring rows with Color, or clearing them with Reset, also does not repaint the grid straight away. I want all of these, so that a file can be explored without leaving the tool.

Today the form loads the file into dataGridView, fills comboColumn with the header texts and sets up the sift bar. Sift goes through the rows with the grid's Suspended flag set and either hides rows through rowCounter or sets row.DefaultCellStyle.BackColor. Reset clears visibility and colour the same way. Setting a back colour while painting is suspended, then turning Suspended off, does not repaint the rows that are already drawn. The new colour only appears once something else forces a redraw. An explicit dataGridView.Invalidate() after Suspended goes back to false, in both Sift and Reset, fixes that. The new pivot action needs the same call.

For the pivot I need a second column picker beside comboColumn. It is cleared next to comboColumn and filled in the same loop when a file opens, and both selections start at 0. The handler counts only the visible rows into a nested dictionary keyed by the first column's value and then the second's. It passes that dictionary and the two header texts to frmPivot. Building the counts here keeps frmPivot unaware of the grid. After the dialog closes I read its clsPivotCommand and make a second pass over the visible rows. A row matches if its pair is selected, or if its outer key is selected with a null inner key, which stands for a whole outer value. A matching row is hidden through rowCounter.HideRow or coloured with the chosen colour. If the command is none, nothing happens. Only visible rows are counted and acted on, so the pivot refines what the sift bar has already narrowed.

Bookmarks go into a ListView docked on the right. Each bookmark stores the 1-based row number and the row's cells joined with the current separator. The list is cleared whenever a file is opened, because its row numbers would otherwise point into the wrong data. A double-click parses the row number back and moves CurrentCell there, but only if that row is still visible. Setting the current cell on a hidden row would fail. Clicking a column header sorts with ColumnSorterBookmarks, and a second click on the same column flips the order. Row numbers are probably compared as numbers there; that still needs a look.

Text generation uses a template in a text box, defaulting to "{row}: {1}". {row} gives the 1-based row number and {N} gives column N, 1-based. I split the template once into a list of clsGenerateVariable pieces with a regex. Then I emit one line per visible row, instead of running a regex replace on every row. Column numbers outside 1..Cells.Count produce nothing rather than throwing. The result goes to the clipboard only when it is not empty, since Clipboard.SetText rejects an empty string. Generate is internal so tests can call it directly.

Outside this form, frmPivot sets cell alignment through CellTemplate.Style, which probably does not reach cells that already exist. It should set DefaultCellStyle.Alignment instead, or the counts will not line up right.

The tests should open a small two-column file and set comboColumn2 to the second column. They then drive the pivot dialogs from a timer. They should check the pivot title, "Pivot table: dept vs role (m:n)". After marking (A, x) and (B, x) and clicking Hide, the remaining visible first-column values should be "A C" and the counter should start with "2/5 (". A click on a key cell should mark nothing. The matrix copy should produce the expected CSV, and Done should leave every row visible.